On screen 203 (beam-to-column), choosing a bolt size for the default extended end plate leaves the right beam with the wrong top bolt row. The row should sit a distance u above the beam flange. Instead, the position the bolt layout gives it appears to be replaced when the haunch dimensions are worked out. Then the row, plate height and top haunch no longer agree. For an IPE 330 with M 20 bolts, the top row should stay 25 above the flange, the plate should be 400 high and the top haunch 55 high.

When the haunches are sized, the code computes a top edge distance as 1.414·WeldFlange + RootRadius/2, rounds it up to a multiple of 5 with Math.Round((x + 2.5)/5)·5, and writes it into EdgeDistanceTop. It then sets c_boven.m_hcons to that value plus m_e1_min. EdgeDistanceTop is probably tied to the top row position m_u1. If so, this step replaces the value the bolt layout has just set. For an extended plate that value is negative, because the row lies above the flange. Here it becomes a positive distance, so the row moves below the flange and the plate height no longer matches the bolt rows.

The number itself is correct. It is the weld-to-row distance u, and only where it is stored is wrong. I plan to write it to EdgeDistance, which is saved as m_u, and keep the same formula and rounding. The top haunch height still comes from u + e1, and m_u1 stays as the layout set it. I could instead flip the sign afterwards, or branch on flush versus extended plate. Both would keep mixing two separate quantities, the distance u and the row coordinate, and would break again whenever the layout changes. A short comment at that spot should record that m_u1 is kept on purpose. I still need to check where EdgeDistanceTop and EdgeDistance are read elsewhere, so that nothing depended on the old side effect.

The test should build the IPE 330 case: h 330, b 160, tw 7.5, tf 11.5 on the column and both beams. It should type "M 20" into RightBoltCombo and assert on the right beam that m_u1 is -25, m_hplaat is 400 and c_boven.m_hcons is 55. The expected values follow the worked numbers in the test comment: u 25, e1 30, plate t 12, and 25 + 30 + 330 + 12 = 397, rounded to 400.